The OFX writer methods have inconsistent names: some objects use a bare lowercase `write`, others `Save` or a generic `WriteXml`. This makes it hard to tell what each call emits. The serialization calls on accounts, transaction lists and balances should have consistent, descriptive names across the bank, credit card and investment messages, and the XML written must stay exactly the same.

The credit card statement response writer calls a lowercase `write(oWriter, tag)` on several members. It does this for the account under CCACCTFROM, the transaction list under BANKTRANLIST, the ledger balance under BALAMT and the available balance under AVAILBALAMT. It also makes the call for each `Balance` inside the BALLIST wrapper. The pending list already goes through its own method, so those five sites are the ones that need attention. The member classes are getting descriptive, PascalCase writer names. The account and transaction list move to `WriteAccount` and `WriteTransactionList`, the ledger balance to `WriteXml`, the available balance to `WriteAvailableBalance` and each balance to `WriteBalance`. Once those rename, every caller has to follow or the project will not build. I could keep the old `write` as a thin forwarding alias, but that leaves two names for one operation, and removing that duplication is the whole point. So I am updating the call sites directly.

The same renames reach the bank statement response, the credit card statement request, the investment BALLIST writers and the bank sync request and response. The remaining callers in files I have not touched still need a look. Only the method names change here: the tag strings, the null guards and the element order in this writer stay as they are. A test should serialize a fully populated credit card statement response, including a multi-entry balance list. It should then assert that the emitted elements and their order, from CCACCTFROM through BALLIST/BAL, match the current output exactly.